Several combat tests set up their target the same way, in four copied lines. Each spawns a level-1 SlimeMA1 some distance in front of the player, runs a few frames so it settles, and then zeroes its Evade and Parry so hits always land. Only the distance and the frame count change from test to test. The copies make the tests longer and hide what each one is really checking. A future change to how a reliable target is prepared would also have to be repeated by hand in every test. I want that setup written once and used by these tests, with no change in behaviour.

The secondary-attack test, the archer bow test and the ground-field test each call Spawn("SlimeMA1", player.Position + player.DirectionForward * d, EMobStage.Normal, 1). Each then calls Host.Player.RunFrames(n) and sets the base Evade and Parry of the new mob to 0 with the existing SetBase helper. The distances are 1.5, 6 and 4. The frame counts are 2, 5 and 5. Nothing else differs. The same cleanup is going on in the other test files, where the repeated "Execute each typed line and run its frames" loops become a shared Harness.Typed, and console capture becomes Harness.Logged. This file gets the same kind of treatment for its slime setup.

I'll add a static helper next to SetBase and Hit. It takes the player, the distance and the frame count, and returns the Mob. It keeps the original order: spawn, run frames, then zero the stats. The order matters, because setting the stats before the spawn frames run might be undone by the mob's own initialisation. I'm probably right about that, and keeping the order exactly avoids the question.

I'm not moving this into Harness. It relies on this file's Spawn and SetBase helpers and only matters for combat tests, so a private static here fits. I'm also not folding in the freeze one caller needs. The field test sets IsFreezed afterwards for its own reason, and that comment should stay beside the code it explains. The helper is named for what the mob is, a level-1 slime ahead of the player, and its comment says it neither evades nor parries once the frames after its spawn have run.

Nothing else needs to change. The secondary-attack and bow tests keep reading HealthStat.CurrentValue right after setup, and the frame count still runs before they do. The existing assertions are the check that this is a pure refactor. The hits still land and the damage and tick counts are unchanged, so those tests should pass as before with no new test needed. I'll look through the rest of the file for any other copy of the pattern, but I'll only switch a copy over if its distance, level and stat zeroing really match.